On the stock counting (库存盘点) screen, editing an existing count order, picking a different count type and saving reports success, but the order's detail lines are lost. The order should keep the lines of its new type under its own number, so that an edited order can still be counted.

In the counting business update path, the header goes through DataProvider.Instance.Counting.Update(model). DeleteInfo(model.COUNT_ID) then clears the old lines, and AddInfo(infoList) writes the new ones. When the user picks another type during an edit, the new lines are probably built fresh, and their COUNT_ID is empty or does not match the order. They get inserted, but not under the order's number, so a lookup by the order id finds nothing. The fix is to stamp model.COUNT_ID on every CountingInfoModel in infoList just before AddInfo. Doing it here, rather than in the form, covers every caller of the update and matches the id that DeleteInfo just cleared.

A UI test should pin this down. It creates an order of type "0" with no lines, opens it, clicks Edit, picks area S01 with type "1", and saves. It then checks that the only dialog is "操作成功!", that COUNT_TYPE is "1", and that Lines(id, area) returns exactly the expected line for the new type.